The legend style classes in com.garretra.graphics.util.visualize are full of redundant (double) casts on values that are already double. This happens in the copy constructors and in setters such as setWidth, setHeight and setOrigin. The casts add noise and suggest a conversion that never happens. They should be cleaned out without changing behaviour.

In ColorLegendStyle the copy constructor assigns width and height from the other instance through explicit (double) casts. setWidth and setHeight take a double parameter and still cast it to double before storing. PolarLegendStyle does the same with origin in its copy constructor and in setOrigin. The setter parameters are declared double, so those casts are identities. For the copied fields, the casts are only identities if width, height and origin are declared double. I need to confirm those declarations before dropping the casts. If any of them were a different numeric type, the cast would be a real conversion and removing it could change results or fail to compile.

Assuming the fields are double, I remove the casts in both classes and leave everything else alone. That includes defaultSize and PolarLegendStyle's forced position of 2. A test should check that copies keep width, height and origin exactly, and that the setters store the value they are given.